The business trip project allocation form's record accessor still types its cached record as the DRABETRO-prefixed table class. The table it should bind to is now the SDS-prefixed business trip project allocation table. Today the form therefore refers to the wrong application type when it reads its data source cursor or builds an empty fallback record. The form should work against the SDS table while keeping its existing data source name.

The form class DRABETROBusinessTripProjectAllocation has a private cache field, _DRABETROBusinessTripProjectAllocation, and an allocationRecord property. The property looks up the data source named "DRABETROBusinessTripProjectAllocation". If that lookup returns null, it returns a freshly constructed record. Otherwise it casts the cursor with `as` and caches the result. All three places, the field, the property type and the constructed and cast type, name the DRABETRO table class. The need is to point them at SDSBusinessTripProjectAllocation.

I change only the type references. The field name, the property name and the data source string stay as they are, because the data source is still registered under the DRABETRO name. Renaming those would also touch every caller and the form metadata. The same table-type-only swap appears in the other forms changing alongside, in both directions. Those include the payslip, staging and dependent info forms, which move to DRABETRO types, and allowance deduction and user level security, which move to SDS types. This form follows the same pattern.

The `as` cast is the main risk. If the cursor is still the old type, the cast yields null silently rather than throwing. The property would then keep re-reading from the data source and hand callers a null record. So I still need to check that the form's data source table metadata now points at the SDS table. A test should open the form with a record and confirm allocationRecord is non-null and of the SDS type. It should also confirm that with no data source the property returns a new SDS record.